Cloud connections to realms do not come back after the network drops. A dropped link stays gone until someone issues a new command or restarts the service, so cloud qbXML requests go unanswered in the meantime. Cloud requests also run on the company file without taking the file's lock, so they can collide with another machine that is using the same file. The connections should be restored on their own when the network returns. Each cloud request should run under the company file's lock, and a file locked elsewhere should get a proper error reply.

In the composition root, Boot registers the settings store, the local service, the remote connection factory, the realm worker and the health workers. The connection manager is built by a factory from only the configuration manager, the connection factory and a RemoteConnectionData. Nothing in the container knows about network state. Nothing gives the manager a way to take the company-file lock. That is why a lost link stays lost until a command or restart arrives, and why requests touch the file with no lock held.

The manager's constructor needs to grow two dependencies: an IQBFactory, so it can take the file lock around each request, and an INetworkMonitor, whose Networkconnected event triggers a RemoveAll and Initialize. I will register NetworkMonitor and QBFactory as singletons and resolve both inside the existing manager factory. The other way would be for the manager to create them itself. That would hide a second network monitor from the container and lose the container-controlled disposal, which the manager also depends on to unhook its event handler. The registrations come before the manager's factory in the code so the intent reads clearly. Resolution is lazy, so the order is not strictly required. I will also update the class summary to say the container disposes these objects at tear-down.

Edge cases include a network-back event that fires while connections still look alive. The handler drops them all and rebuilds the enabled realms, so dead sockets get replaced. A file locked by another machine should produce the data error rather than an exception. Tests should cover three things. First, a cloud request registered through the reconnect command runs and leaves the file unlocked afterwards. Second, a request is refused when the lock is held elsewhere. Third, after the cloud socket is aborted and the network is reported back, a new push is answered again.